Clicking the scheme button ("Картинка") opens the scheme window with an empty picture, so users cannot see the placement they just calculated. The window should show the scheme for the latest calculated placement, and a recalculation followed by another click should update it.

Right now Картинка_Click sets Form2.PictureBox1.BackgroundImage to Nothing and then calls Form2.Show(), so the scheme window is always blank. Nothing on Form1 records which scheme applies to the last calculation. I plan to add a public array of images, МассивКарт, with six slots (0 To 5), and an integer ИндКарт that marks the current one. The click handler then assigns МассивКарт(ИндКарт). I choose an index into a preloaded array rather than building or loading an image inside the click handler. That keeps the handler trivial, and the calculation code can set the index at the point where it decides the placement. The array still has to be filled, probably on load, and the BR handler has to set ИндКарт. I also declare h_p, b_1, b_2, b_3 and Kr_sh for that calculation.

One edge case: before any calculation ИндКарт is 0, so slot 0 is shown. The tests should pin down two things. First, after selecting ComboBox1 item 2 with RadioButton2 and calculating, the picture must be the same object as МассивКарт(2). Second, after changing TextBox6 and TextBox7 and recalculating, Form2 must remain visible, and clicking the button again must show МассивКарт(5). Comparing by reference confirms that the image is the stored one, not a copy.